The schema definitions pass FieldObjectDefinition arguments in inconsistent forms. Some files cast the type code and size to int, others cast the size to short or the type code to byte, and others use plain literals. The column data is the same in every file. Only the noise differs, which makes the files hard to compare. We want one uniform, plain style across the schema files, with no change in meaning.

Right now this purchase-request binary table builds its four fields, PURC_REQ_ID, TYPE, BITS and BITS_LENGTH, with every type code and size wrapped in an (int) cast. Sibling files do the same job with (short) casts on the size, (byte) casts on the type code, or no casts at all. The values themselves are literal integers. So the casts add nothing here if the constructor parameters take int, or anything the literals convert to implicitly. I still need to confirm that against the FieldObjectDefinition signature. In particular, dropping (short) or (byte) elsewhere must not switch which overload is chosen.

I'm removing the casts rather than making them uniform, because bare literals read cleanest and match the files that already use them. Named constants like iSQLtypes.VarChar keep their (int) cast, since an enum needs it. The key flags, sizes and type codes must stay exactly as they are: BITS keeps size 0 and BITS_LENGTH keeps size 22. The same cleanup applies across the other schema files. A test should check that each table's field dictionary still yields the same type code, key flag and size for every column.